When the program looks through running processes to find other copies of itself, it re-reads its own runtime's executable path for every process it inspects. That repeated lookup is wasteful during a scan. It should be read once and reused, with matching results unchanged.

Today, for each candidate process `p`, the check compares `p.MainModule.FileName` with `Process.GetCurrentProcess().MainModule.FileName` inside a try block. Each comparison creates a fresh `Process` object for ourselves and walks its modules, even though that value cannot change while we run. Under Mono the main module is the runtime executable rather than our assembly, which is why `ownFile` is tracked separately through `FileOf`. I will cache the runtime path once in a static readonly `runtimeFile` next to `ownPid` and `ownFile`, with a short comment. Static fits because the value belongs to the process, not to an instance.

One edge case: the lookup of our own main module now happens during type initialization, outside the try that guarded it before. If it ever threw, the failure would surface at startup instead of being handled per candidate. For our own process that is probably not a concern, but I want to note it. A test should confirm that a process sharing our runtime still passes this check, and that one with a different main module still returns null.